Several device-reading routines hold their read statuses and results in numbered locals such as status1 to status4, results1 and demandItems1. In the partial stroke test check, the reader has to count positions to know which status belongs to which flag: finished, under-travel, clockwise aborted or counter-clockwise aborted. That makes the code hard to review and easy to break when a read is added or reordered. Each of these variables should be named for what it holds, and behaviour must stay exactly the same.

In the partial stroke test branch, the code reads four flags one after another into IsPSTFinished, IsPSTUndertravelOccurs, IsPSTUndertravelOccursCWAborted and IsPSTUndertravelOccursCCWAborted. It sleeps 100 milliseconds after each read. It keeps each StatusCode in status1 through status4 and then needs all four to be good before it classifies the result as Passed, Failed or Aborted. Nothing in those names ties a status to its flag. I'll rename them finishedStatus, underTravelStatus, cwAbortedStatus and ccwAbortedStatus, matching the out parameter each one goes with. The item names, the read order, the sleeps, the initial StatusCode.Bad values and the combined IsGood check all stay as they are, so the logic is unchanged. Clearer names also make it more obvious that all four reads pass the same item name, "VA_PSTOverTravel". That deserves its own look, but I'm not changing it in a rename.

I'm taking a plain rename over folding the four reads into a loop or an array. The code reads each flag through its own out variable, and the classification depends on which flag is set. A loop would hide that mapping and could change the timing.

The same numbered pattern appears elsewhere, so I'm renaming those together. These are the clock reads (daylight saving, time zone and date-time items and results), the two EFS curve part statuses, and the position/torque item collection with its results and diagnostics. Index 0 and index 1 must still mean position and torque. Since nothing should behave differently, a test only needs to confirm that the build succeeds and that the PST outcome, the clock display, curve loading and the position/torque readouts match their current results for the same device responses.